The calibration-test XML export in InSiteTerminal holds the formatted element name in a local called `text0`. That name says nothing about what the value is, so the export is harder to read and maintain. The local should have a descriptive name, and the XML output must stay exactly the same.

In this export routine, `m_sCalText` is formatted with `nScale.ToString("D1")` into a local named `text0`. Each row of `dtCalTest` is then written under a start element with that name, with a `CALTEST_STEP` child holding the comma-joined step, test load, tolerance, prompts and units. The name `text0` looks like a placeholder and does not say that the value is the per-scale calibration element name. I am renaming it to `sCalElement`. That follows the `m_s` string prefix already used on `m_sCalText` and says what the value is used for.

This is a naming change only. The format string, the scale argument and the `WriteStartElement` call keep the same value, so the XML stays identical. There are only the declaration and the one use inside the loop to update. A test that exports a small `dtCalTest` table for a given scale and compares the element names and `CALTEST_STEP` contents with the current output would show that nothing changed.